Where the entity code stores and later verifies the per-item checksum (built from the user id and the lower-cased title), the local variables have unclear names that suggest command or item IDs rather than checksums. Anyone reading or maintaining the insert and the read-back check is likely to misread them. Please make the naming match what the values are. Behaviour must stay exactly the same.

When inserting an item, the code computes Checksum.Value over idUser, a colon and the lower-cased cTitle, keeps it in a local called cmdIid, and writes it into the ICHECKSUM column. When reading rows back, it parses iChecksum into realIid, recomputes the same value into testIid, and adds the record to mList only if the two are equal. The "Iid" names and the "cmd" prefix are unclear and say nothing about checksums, so the check reads like an ID match. I'll rename them: checksum for the computed value in both places, and storedChecksum for the value parsed from the row. That follows the column name and the Checksum helper. I'm keeping the logic as it is and not moving the computation into a shared helper, because the goal here is readability only.

Since C# rejects a local whose name clashes with another local in an enclosing or nested scope, I need to confirm that no other variable named checksum or storedChecksum exists in either method, especially around the reader loop. Nothing outside these two methods should need changing, because the identifiers are local. A test should confirm that an inserted item is still returned when it is read back, and that a row whose stored checksum does not match the recomputed value is still left out.